On the belongings edit screen, the status list and the list-category list come up empty. The form sets them to empty collections and never fills them, so staff cannot pick an item's condition or which list it belongs to. Both should load from their master tables when the form opens, the same way the colour and pattern masters do. If a load fails, it should be logged and reported to the user.

Right now the constructor loads the colour master and, after that point, the pattern master. Each load calls a Pb.Get_m_* method with out Pb.Cmn.ErrTxt1, 1, "". On a non-empty error it sets Pb._method, calls Pb.Error_Entry, shows a CmnMsgBox and returns. In between, mMotiStatusLst and pb.mMotiListKubunLst are only assigned new empty lists, and a comment admits nothing fills them. Any dropdown or lookup that depends on them therefore sees nothing. I will follow the same pattern for both. I'll use Pb.Get_m_moti_status and Pb.Get_m_moti_list_kubun with the same arguments, and each gets its own _method tag and message text so a failure points at the right master. Order matters because each master returns early on failure, so the masters after it never load, so I'll keep these loads where the empty assignments were.

The status dropdown probably works from names, not objects. So after loading I'll also build motistatusLst, the string list of status_name values, in index order matching mMotiStatusLst so a selected index maps back to the record. I still need to confirm that motistatusLst is declared on the form and that the code which reads it doesn't rebuild it elsewhere. A test should check that both lists have the master rows when the form opens, and that the name list matches the status count and order. It should also check that forcing a master fetch error logs it, shows the matching message and stops the constructor before the pattern master loads.